When a queued message carries an empty sender address, the report entry that is written should list every recipient from both the To and Cc fields. Today such messages are not tested for this, and the recipient list may come out incomplete.

The reporting tests already start the host, put a message file into the queue with properties such as the sender address, and wait until the queue is empty and the written entries can be read back. None of them covers a message whose ItemSchema.PROPID_ItemSenderEmailAddress is empty. That is the case where the recipient handling probably takes a different path, and To and Cc could be dropped or merged wrongly. I want a regression check for it.

I'll add a fact that puts one message with an empty sender, a To of "smtp:bob@localhost" and a Cc of "smtp:carol@example.com". It then waits for the queue file to be consumed and for exactly one entry to appear. It should assert that the entry's ReportEntry.Recipients addresses are the two bare addresses with the "smtp:" prefix gone. The addresses are sorted before comparing, so the order between To and Cc does not matter. If the production code fails this test, I will still need to check how it builds recipients when there is no sender.